The profile-folder helper and the diagnostic log sit in a `Common` namespace under names that do not match what newer ribbon code calls them (`AppPaths.Combine`, `DiagnosticLog.Write`). Helpers, namespaces and call sites should agree on one consistent set of names, so shared code builds and reads uniformly.

Right now `ProfilePaths` lives in `Common`. It exposes `Combine(params string[])`, which puts the profile root first and then the parts, and it honours the `ALRADEX_PROFILE_DIR` override. Once per distinct path it reports the chosen folder through `Log.Write`, using `_reported` so the same path is not logged twice. The ribbon code under `AlraDex.Core.Ribbon` already calls differently named helpers for the same jobs, and the transaction helpers are also still in `Common`. The shared layer is split across two naming schemes. I want one: namespace `AlraDex.Core`, class `ProfileFolder` with `PathOf`, and the log as `Diagnostics.Line`.

This is a pure rename. The root-first combining stays as it is, and so does the comment warning that a rooted part makes `Path.Combine` drop everything before it. The override variable stays, and so does the dedupe on `_reported`. Every caller has to move together: the log's own `Path` property, the hidden-ribbon file path, ribbon diagnostics, and the transaction helpers, which become `ApiContext`. Files that stay in `Common` probably need `using AlraDex.Core`, and I still need to check the rest of the project for stragglers. A test should pin down that `PathOf` returns the same paths the old combine did, including when the override is set, and that a given folder is logged only once.